The rule for whether a fixed asset counts as booked is written out twice in the accounting repository, once in the per-asset depreciation routine and once in the year-end depreciation loop. The rule is: a posted acquisition entry exists and has not been reversed. The two copies are identical today, but nothing keeps them that way. If they drift apart, year-end runs could skip assets that single-asset depreciation accepts, or the reverse. Please keep this rule in one place so both paths judge "booked" the same way. Behaviour and error messages must stay exactly as they are.

Right now DepreciateAsset runs a COUNT(*) over AccountingEntry. It looks for rows where Source equals "AssetAcq:" plus the asset id and State is 'Posted', and where no other entry has ReversalOf pointing at that row. If the count is zero it throws InvalidOperationException("AccountingAssetNotBooked"). The year-end loop walks the assets that are in service by that year, not disposed and not cancelled. It repeats the same SQL text verbatim, with a > 0 test, so it can skip unbooked assets quietly before it calls DepreciateAsset with December 31 of the year. The two are meant to express the same rule, and today they only agree because the strings are identical.

I'll pull the query out into a small static helper, Booked. It takes the connection, the transaction and the FixedAssetRecord and returns whether the count is above zero. A doc comment on it will state the rule, in place of the inline comment in DepreciateAsset. I considered keeping only the check inside DepreciateAsset and having the year-end loop catch the "AccountingAssetNotBooked" exception. I don't want that, because it uses exceptions for ordinary control flow inside a transaction, and it would also hide other InvalidOperationExceptions unless the filtering were careful. Another option is to make DepreciateAsset return null for unbooked assets. That would change what single-asset callers see, which I want to avoid. A shared predicate keeps both call sites as they are and gives them one definition.

There are edge cases to preserve. An acquisition that was reversed no longer counts, even if its reversal is itself posted. The NOT EXISTS does not look at the reversal's State, so I leave that as it is. If an asset has several acquisition entries and any one of them is posted and unreversed, the asset is still booked. The correlated reference to AccountingEntry.Id has to stay exactly as written. The helper has to use the same connection and transaction, so reads inside the year-end batch still see entries posted earlier in that batch.

Nothing else needs to change, since the helper is private to the repository. Tests should cover three things. First, DepreciateAsset still throws "AccountingAssetNotBooked" for an asset with no acquisition entry and for one whose acquisition was reversed. Second, the year-end run skips those assets without throwing and counts only the assets it actually depreciates. Third, an asset whose acquisition is reversed and then booked again with a new posted entry is treated as booked by both paths.